Clicking a row's link in a grid whose handler keeps the same page does not leave that row selected. The grid goes back to whatever the user had ticked before, so a following step such as Next can act on the wrong row or on none. Lists can also show rows that are no longer current, for example after a status dialog is saved or after a new search. I want the clicked row to stay the only one selected when the page stays put, and lists to show only what is stored now. The tests should prove both.

Today the licence test gets by because it has a single applicant. It clicks row 0's link, checks that nothing is ticked, and then posts Next with the tick supplied by hand in GDProjContractorLicenseGrid0$sel. That matches the present TickAsTheUser, which after any row event always puts the grid back to the user's own ticks. With one row this can't tell "the clicked row is selected" apart from "the user ticked it".

I want the rule to be that a row event which keeps the same page leaves its row selected. The old ticks should come back only when the event closes the applet, shows another view, or moves to another applet. In the control that means TickAsTheUser has to know the view that was current before the event. Along with that, a view swapped in fresh should forget its grids' earlier values, so the applet refills them.

To pin this in the test, I add a second applicant, Okafor, before Ruiz. I click row 0's link, then Ruiz's row link found through Row(b, "Ruiz"). I then assert that exactly one GDProjContractorLicenseGrid0$sel input with Ruiz's value is checked. Next is then posted with no tick at all, so it has to rely on the selection the link left. Clicking a different row second matters: it shows the most recent link wins, not the first one or a leftover tick.

The address search test gets two more checks. First, after OnChangeStatusState and saving APPROVED through OnChangeStateStatusSave, the list must show TST-ADDR-2101 as APPROVED, which is the stored state and not the stale row. Second, I create TST-ADDR-2103 with base.NewApplication and no address, then search for it. No row starting with TST-ADDR-21 may appear: neither the new application nor the earlier 2101/2102 rows carried over. This probably relies on the grid-forgetting work, so I should confirm it passes with that change in place and not by accident.